Asking for a box's face planes with the origin at the face centre only works when the box's intervals happen to be symmetric around its own plane. For an ordinary box, for example one running from 0 to 10 in X, the "centred" origin lands on the face but is lined up with the box plane's origin instead of the middle of the face. Asking for all six planes with the centre option also ignores the option, so every plane keeps the box plane's origin. Each face plane should sit at the true centre of its face, whatever the box's intervals.

Each face getter (top, bottom, left, right, front, back) takes an originAtBoxCenter flag. When the flag is set, it moves the plane origin to box.Plane.PointAt with the face's own coordinate (Z.T1 for the top, X.T0 for one side, and so on) and zeros for the other two. Those zeros are the cause. In the box plane's local frame, 0 is the box plane's origin, not the middle of the box. They only give the face centre when the X, Y and Z intervals are centred on zero. The old tests pass only because they build such a centred box first.

GetAllPlanes has a second problem. It accepts originAtBoxCenter but calls every getter with no argument, so the flag is dropped. Its doc comment even says that every plane keeps the box plane's origin. That behaviour is not useful, so I will pass the flag through to all six getters and delete the comment, which would otherwise be wrong.

For the fix, I will keep the face coordinate (T0 or T1) as it is and replace each zero with the midpoint of the matching interval: box.X.Mid, box.Y.Mid or box.Z.Mid. I could move the box to be centred first, or use box.Center and project it onto the face plane. But the code already computes the face coordinate in local terms, and evaluating the box plane at interval midpoints keeps the whole point in one frame and one call per getter. It also stays correct for a rotated box plane, because PointAt maps local coordinates through the plane's axes. A centred box still gives the same result as before, since its midpoints are zero. When the flag is false, nothing changes.

The tests should use a box that is not centred, such as the Block used elsewhere in the tests. Each of the six origins should be checked against the real face centre: for example (5, 2, 2) for the top, (5, 2, 0) for the bottom, (10, 2, 1) for the right and (0, 2, 1) for the left. For GetAllPlanes(true), the old check that every origin equals the box plane origin has to go. The test should instead assert that the six returned origins are distinct, which shows that the flag now reaches each getter. Callers that relied on the old placement probably need a look.